An interval's Dauer with a fractional part is over-counted. With factor 1, 2.5 days currently turns into 4 days instead of 3, so the interval is too long. Every later cost is then placed and discounted at the wrong time. A fractional duration should be rounded up to the next whole day, as Ressourcen already does. Whole results such as 1.5 Monate = 45 must stay as they are. The model test should cover a fractional duration so this cannot come back unnoticed.

When the scaled duration has a fractional part, the day calculation adds one to dauer before scaling. Convert.ToInt32 then rounds the product. For 2.5 with factor 1 that gives 3.5, which becomes 4, so the value is rounded up twice. The intent is simply "round up to a whole day". Math.Ceiling on dauer times regelmaessigkeit says exactly that, and it avoids depending on how Convert.ToInt32 rounds midpoints. Whole results pass through unchanged. I am updating the comment to use 0.25 Monat = 7.5 becoming 8 as its example.

The model test never reaches this branch, because the Miete Entwurf interval lasts 30 whole days. I am changing that Dauer to 2.5, which should now count as 3 days. The cost midpoint therefore moves to 1.5, and the expected miete becomes Discounted(... , 1.5) instead of 15. Under the old code the interval would be 4 days with a midpoint of 2, so the test tells the two behaviours apart. I am writing the value as 2.5.ToString() so the decimal separator follows the current culture. That is probably how the plug-in parses it, and a hard-coded "2.5" could be misread under a German locale.

I am also adding the engineer for 1 hour to the Miete interval, through a new organisational occurrence "Vermietung". This checks that personnel costs on a fractional-length interval are collected and discounted at the same midpoint as the machine costs. The expected sum becomes 10000 + 500 + 8000. The summary comment on LogOnAndBuildModel has to describe the new Miete setup: 2.5 days counted as 3, with the machine ×1 and the engineer for 1 hour.